Every zodiac button on the horoscope wheel routes its mouse clicks to a handler named after Capricorn, even though it serves all signs. The name misleads anyone reading or debugging the view. The handler should have a name that reflects that it is shared, with click behaviour unchanged.

In the loop that wires up the zodiac buttons, each button's TouchDown goes to ZodiacBtn_OnTouchDown, but MouseLeftButtonDown goes to ZodiacCapricornBtn_OnMouseLeftButtonDown. That handler only calls ChangeCurrentZodiacSign(sender), so it has nothing to do with Capricorn. The name is probably left over from a time when only one button was wired by hand. It suggests the other eleven signs get different mouse handling, which is false. Renaming it ZodiacBtn_OnMouseLeftButtonDown matches the touch handler and the comment that touch and mouse lead to the same selection. I am keeping two thin handlers rather than merging them, because the event argument types differ.

The subscription in the loop has to change along with the method name. If any XAML or other code refers to the old name by string, it would break, so that still needs a quick search. Behaviour stays the same, so a test only needs to confirm that clicking any sign button still changes the current sign.